The test for the expired-trial notice calls an internal helper directly and checks its return value. It should instead prove what a user sees: clicking Burn with an expired trial shows the expected notice. This keeps the test tied to real behaviour rather than one private method.

Right now the test reaches into the form with FormDriver.Call on "ConfirmBlockingIssue", casts the result to bool and asserts that it stopped. That ties the test to a private helper's name, signature and return type. It also never checks that the Burn button's handler actually goes through that helper. If the handler stopped calling it, the test would still pass. What matters to a user is that pressing Burn brings up the notice, so I would rather drive OnBurnClicked with the form as sender and EventArgs.Empty, the way a real click would.

Once the test goes through the handler, there is no return value to capture, so the stopped flag and its assertion go away. The existing DialogTexts assertion already checks for the resource string and becomes the real proof. I keep answering the dialog with DialogResult.No so the handler does not carry on into anything further. The follow-up part of the test, which moves the trial start forward again, stays as it is.